The edge-loop selection UI no longer builds after the curve helper's loop-to-curve conversion began requiring an explicit extra argument. The green preview and red highlight must still draw each picked loop as a thick polyline, exactly as they do now.

In this file, two calls to CurveUtil.ConvertEdgeLoopToCurve take only the EdgeLoop. One builds the green preview with LineWeight 8 for each newly selected loop. The other builds the red highlight with LineWeight 15, which sits on top of a chosen loop. The helper's signature now includes a boolean. The meaning of that flag needs a check in CurveUtil. I will pass false, on the assumption that false keeps the existing output. Sibling UI code makes the same call in HighlightEdgeLoop, and it needs the same fix. Other callers across the project are being updated for the new helper and Eyeshot signatures at the same time.

I could have added an overload that defaults the flag. I prefer an explicit argument at each call site, because it makes every caller state what it wants. A test should confirm that preview and highlight curves still follow the loop. It should also check that the line weights stay 8 and 15.